Calling Listar again on the same object keeps the earlier rows in ColsList, so callers must clear it by hand. When a lookup finds nothing, MsgError holds the query's error text, which may be empty. Each listing should replace ColsList, and "not found" should give a readable message.

In this class for TRegParametros, Record_Load_List loops over the rows of _Data.Tables[0] and adds each one to ColsList, but nothing resets the list first. So a second Listar on the same instance adds its rows after the first result. The tests work around this by calling ColsList.Clear() between calls. In the ListKey path, when the query succeeds but returns no row, the code logs "No se encontró el registro" through Metodos.Save_Msg but sets MsgError to _Query.MSG_Error. Because the query succeeded, that text is probably empty, and the caller gets no explanation.

I will give Record_Load_List a fresh List<TRegParametros> at its start. That way every list path resets ColsList in one place, not at each call site. Cols still ends up holding the last row. An empty result then leaves an empty list rather than stale rows. In the not-found branch, MsgError becomes the fixed text "No hay datos por mostrar". The XML comments need updating to match. The sibling classes get the same edit, and the manual Clear() calls in the tests can go. A test should check that two Listar calls in a row give only the second result's count, and that a miss returns false with that MsgError.